EditEDIDResponseResult is a positional record, but it also redeclares both of its properties and assigns each one from the parameter of the same name. This repeats what the record already generates. Tidy it to the plain positional form so it is easier to read, with no change to how callers use it or to how equality behaves.

Right now EditEDIDResponseResult takes ReceivedBRIVIRIOCommandResult and DispatchEdidCompleted in its primary constructor. It then declares two public get/init properties with the same names and types, each initialized from its parameter. A positional record already produces exactly those init-only properties. The explicit declarations take their place but add nothing, and they make a reader check whether something differs. The summary comment already says that record equality compares both members, and that stays true because the properties remain the record's members.

I'm reducing it to the single-line positional declaration rather than turning it into a class or keeping hand-written properties. Construction, property names, `with` expressions and deconstruction should all stay the same for callers. This is part of a wider cleanup that also inlines temporaries and drops redundant ToString calls. A test should check that two results with the same reply but different completion flags are unequal, and that identical pairs are equal.